Cars steer unrealistically. At a given steer input they turn at a fixed rate once past a low speed, so the turning circle widens the faster they go. A car should instead hold the same circle for a given steer angle at any speed, as a real wheelbase would. That keeps player and AI cornering predictable across the speed range.

Right now the update scales `steerInput * steerAngle` by `Mathf.Clamp01(speed / 10f)` and rotates by that many degrees per second. Below 10 km/h the yaw rate grows with speed, so the radius stays fixed. Above 10 km/h the rate is capped at the steer angle itself, so the radius keeps growing with speed. The 10 km/h cutoff is arbitrary, and treating a steering angle as degrees-per-second mixes two different quantities. I could tune the cutoff, but that only moves the kink. The simple bicycle model is cleaner. The yaw rate is metres-per-second over the wheelbase times the tangent of the wheel angle, which gives a radius of `wheelBase / tan(angle)` at every speed. It also needs no special case at standstill.

I'll add a fixed wheelbase constant and compute metres per second once, reusing it for the rigidbody velocity. I'll convert the yaw rate from radians to degrees for `transform.Rotate`. Speed is already clamped to zero or more, so there is no reverse-steering case. The tangent would blow up near 90°, but the configured steer angles are probably far below that. A test should drive a car at fixed steer and check two things: the turning radius stays the same at a low and a high speed, and a stopped car doesn't rotate.